When draggable objects are highlighted on a slide, the indicator shapes do not come out in the intended coral outline and fill. The colour PowerPoint shows is wrong. Indicators should use the coral (255, 120, 99) so users can recognise movable objects at a glance.

The indicator code builds a dummy shape. It sets the line weight to 2 and line transparency to 0.3, fill transparency to 0.7, and copies the rotation. It assigns Line.ForeColor.RGB and Fill.ForeColor.RGB from Color.FromArgb(255, 120, 99).ToArgb(). ToArgb packs the colour as 0xAARRGGBB with a full alpha byte. PowerPoint's RGB property expects 0x00BBGGRR, so red and blue get swapped and the alpha bits land where they don't belong. The result is a bluish colour instead of coral.

I'll use ColorTranslator.ToOle for both assignments. It returns exactly the BGR OLE value that Office expects. Reordering bytes by hand would also work, but it is more error-prone. The transparency settings stay as they are.

A test should send ShowDragableObjectsMessage with a movable rectangle on the slide. It should take the newest shape as the indicator, check that it is not the movable shape itself, and assert that both the line and fill RGB equal ToOle of coral. It is probably worth checking whether other places in the codebase use ToArgb the same way.